The mediation layer's fake (test) mode hardcodes its sample JSON inline: the list of SDKs and the ad responses for banner, interstitial, video and incentivized video. These escaped strings are hard to read and easy to get out of sync with the fake-type values that already live in the shared constants class. I want all fake mediation payloads kept in one place next to those constants, so they can be reviewed and changed without touching the parsing logic. Fake-mode behaviour must stay the same.

Right now, when the real request is not made, the SDK setup path calls ParseSDKJSON with an inline escaped string listing UnityAds, AdColony, MobusiAds, Vungle and AdMob. The fake mediation branch picks a payload by comparing fakeType against MEDIATION_FAKE_BANNER, MEDIATION_FAKE_INTERSTITIAL, MEDIATION_FAKE_VIDEO_INCENT and MEDIATION_FAKE_VIDEO from MobusiMediationLayerConstants. It then hands ParseMediationJSON a literal with network names and ids, such as MobusiAds and AdMob at "50" for banner, or UnityAds "32", AdColony "42" and Vungle "32" for incentivized video. So the selectors live in the constants class while the data they select is buried in method bodies with trailing comments.

I'll point each call at a constant in MobusiMediationLayerConstants instead: MEDIATION_FAKE_SDKS for the SDK list, and MEDIATION_FAKE_ADS_BANNER, _INTERSTITIAL, _VIDEO_INCENT and _VIDEO for the four ad payloads. The branch structure and parse calls stay as they are. I considered keeping the strings as private fields in this MonoBehaviour. But the fake-type keys already sit in the constants class, so putting the payloads beside them keeps each pairing visible in one spot. I'm not editing other code files, so I still need to check that the constants class really defines these five names. Their values must match the current literals character for character, with the same networks, ids and escaping. If they are missing, this won't compile. If they differ, fake mode will quietly behave differently.

The existing comments naming each fake case become redundant once the constant names say the same thing. A useful test runs fake mode for each fakeType and the SDK path, feeding the parsers. It then checks that the parsed networks and ids equal what the old inline strings produced. At minimum, it should assert each constant still parses with status "ok".